The in-game menu code is hard to read because of vague names and redundant calls. In the level-completed menu, the item button variable is just `obj`. The boolean returned by the award-granting routine is called `levelChanged`, but it reports whether the award changed, not the level. Key lookup calls `ToString()` on values that are already strings. The level group and pause menus have the same kind of problems. I'd like these cleaned up so the names say what things mean, with no change at all to menu behaviour, awards or key handling.

In the completed menu, the setup code reuses one variable, `obj`, for three of the item buttons that `AddItemButton` returns. It then registers that button in the `labels` and `handlers` dictionaries with "Next", "Restart" and "Levels" and their click handlers. The store button already has a meaningful name, `storeButton`. Renaming `obj` to `itemButton` makes the three ordinary entries read the same way. `GrantAward` picks an award from the time, compares it with `level.Award`, assigns it, and returns whether it differed. Both the local inside it and its caller's variable are called `levelChanged`. The caller uses the result only to decide whether to replay the award sprite's scale tween. `awardChanged` is the accurate name in both places.

The key lookup loops over `System.Enum.GetNames(typeof(Key))` and compares `text` with `listKey.ToString()`. `GetNames` already returns strings, so that call does nothing. Comparing directly gives the same ordinal string equality. I am not replacing the loop with `Enum.TryParse` or a single parse. That would change behaviour: parsing also accepts numeric strings and, with some overloads, ignores case, while the current loop matches only exact names. The point of this work is cleanup only, so the loop stays.

The same issues show up elsewhere, and I'd rather fix them together so the menus stay consistent. `InGamePauzedMenu.GetCorrectKey` builds a temporary array and calls `item.ToString()`. It can iterate `Enum.GetNames` directly with a `keyName` variable. `LevelGroupMenu` builds its title with `pl`, `temp`, `pl1` and `temp2`. These become `titleKey`, `numberSuffix` and `titleNumber`. `temp2` is inlined into the caption assignment, and the redundant `ToString()` on the suffix goes away. I am deliberately keeping the odd logic there, taking the last character and checking it contains 1–6, exactly as it is. Only the names change. Other menus with similar code probably need a look too.

No behaviour should move, so the checks are about equivalence. Finishing a level with a better award should still trigger the sprite tween. Finishing with the same award should not. The four menu buttons should keep their labels and handlers, including the store button, which is added only when the main content is locked. Key lookup should still return the same `Key` for valid names and fall through the same way for unknown text. The level group title should render identically for titles that end in a digit and titles that don't.